The names for database types and BI products are spelled inconsistently across the test-plan code. The same database appears as MSSQL in one place, SQLSERVER in another, ORACLE_CONNECTION or ORACLE, and Postgre, PostgreSQL or POSTGRES_CONNECTION. BI products use Tableau, TableauOnline, BOE and PowerBI in different styles. The shared enums now use one consistent spelling for each member. The regression runner, rule editor and data-compare code must build against those names and keep behaving as before, so that Tableau, Oracle and Postgres paths still pick the right queries.

This view model's regression run works in four steps. It sets the status to Running and turns on the busy indicator. It then returns early unless the first BI connection's softwareType is Tableau or TableauOnline. When run_settings.Is_Mapped is set, it narrows the compared columns, and for Tableau it compares only the listed view and column pairs as XML. Finally it builds the difference queries, either GenerateOracleQueries or GeneratePostgresQueries depending on CurrentWorkschema.DBType_Connection. Tableau filters benchmark rows by tc_id and other types filter by testcase_id. Every one of these branches compares against an enum member whose name is being replaced: BISoftware.Tableau and TableauOnline, and SupportedDBType_Connection.ORACLE_CONNECTION and POSTGRES_CONNECTION.

The cause is only the naming. The enums are being moved to one spelling per member. For BI products the names become upper-case words such as TABLEAU, BUSINESS_OBJECTS and POWER_BI. For database types they become Pascal case such as Oracle, PostgreSql and SqlServer. This applies to both SupportedDBType and SupportedDBType_Connection. Once the old members are gone, this file and the rule editor and data-compare files no longer compile. I could keep the old names as aliases on the enums to avoid touching callers. That would leave several spellings for the same value, which is exactly what is being cleaned up, so I update each comparison to the new member instead.

The early-return guard needs care. It currently accepts either Tableau or TableauOnline. With the rename, both clauses become comparisons against TABLEAU, so the guard checks the same value twice. That is probably because Tableau Online no longer has its own member under the new naming. I still need to look at the enum to confirm where Tableau Online connections now land. If they map to TABLEAU, they will now also take the Tableau-only branches: the XML column filtering and the tc_id filter. Today they fall to the testcase_id path, so this is a behaviour change. If they map somewhere else, the guard will turn them away. Either way I should settle it deliberately, not by accident, and the redundant second clause should be collapsed once the answer is known.

Beyond this file, the rule editor's repository checks move to SqlServer, Oracle and PostgreSql, and the PostgreSQL owner-list special case moves as well. In the data-compare code, the Tableau model-type detection, the BOE or BiServer ".xdo" Bursting check (now BUSINESS_OBJECTS), and the PowerBI/Tableau pairing test all need the same update. So do the drop-table and create-table DDL helpers that switch on the database type. The remaining files that reference the old names also need a search, including any string or database persistence of enum names, which would break if stored text no longer parses.

Tests should pin down four things. A Tableau connection runs while other BI types return early. Oracle and Postgres connections still select GenerateOracleQueries and GeneratePostgresQueries, with the tc_id filter for Tableau. The DDL helpers still emit NVARCHAR(MAX), VARCHAR2(4000) and TEXT for their respective types. Finally, a test should fix whatever outcome is chosen for Tableau Online connections.